The image cache can deadlock the UI when a second icon request arrives on the UI thread while a first is still in progress, because the wait for the cache lock blocks the thread the first request needs in order to finish. Separately, icons that share a filename but sit in different folders or hosts overwrite each other in the cache. Both should be fixed so icons load reliably and stay distinct.

Right now the async get method calls semaphore.WaitOne() directly. When the UI thread calls it while an earlier call holds the semaphore, the UI thread blocks. The earlier call probably resumes on that same thread after its awaits, so it can never release the semaphore. I'm moving the wait onto a pool thread with Task.Run and awaiting it, so the caller yields instead of blocking. Switching to SemaphoreSlim.WaitAsync would be cleaner, but that means changing the field's type and its other uses, so I'll keep the existing semaphore for now. The try/finally release stays the same.

ImageInfo currently names the file from the last URL segment only, so two different URLs ending in, say, the same icon name collide on one cache file. I'll build the name from the host plus the absolute path, with '/' replaced by '_' and lowercased. It still has to pass IsValidFilename, and the tick-and-random fallback stays. Filenames written by earlier sessions will no longer match, which is probably harmless since the cache just downloads again. A test should fetch two URLs with the same last segment from different paths and check that they get different files. Another should check that two overlapping calls from a single-threaded context both complete.